The GetOutputsForWorklistTypeWithoutEntryReturns1 test builds its own STA thread by hand to call obdeLor.GetOutputs, unlike its neighbours. That makes it noisy and drags in extra imports. It should read like the other tests while still checking that the call returns 1.

Today the test creates a Thread, sets its apartment state to STA, and opens Host.StartCloser inside it around the GetOutputs call. It then starts and joins the thread, copies the result into a local, and asserts that the local equals 1. The same pattern seems to be wrapped already by an OnUi helper. I still need to confirm that OnUi runs the delegate on an STA thread under Host.StartCloser and hands back its return value. If it does, the test reduces to one Assert.Equal(1, OnUi(...)) and keeps the same behaviour. The many out discards pass through the lambda unchanged.

With the thread code gone, nothing left in this file needs System.Threading, so I drop that using. That also implies OnUi is probably defined outside this file. I am doing the same kind of cleanup in the SQL tests, where a repeated TcpListener free-port snippet becomes SqlServerInstance.FreePort(). The test's check stays the same: a worklist type with no entry returns 1.